The COM wrapper class for the export-database arguments, _ExportDBArgsClass, declares its five properties as extern, but only the setters are marked as runtime-implemented. The getters of FilePath, ModelDirectory, ProjectDirectory, EnvironmentIdToKeep and CleanSetup carry no implementation marker. Both accessors of each property should be declared the same way, so that reading them goes through the COM object just as writing does.

In _ExportDBArgsClass every property is `public virtual extern` with a DispId. The setter of each has `[MethodImpl(MethodImplOptions.InternalCall)]`, but the getter is bare. An extern member with no InternalCall or DllImport normally draws only a compiler warning, and in a ComImport class the compiler marks it runtime-implemented anyway. So this class is neither refused at build time nor broken the first time a getter is reached.

The fix is to put the same InternalCall attribute on each getter, which matches the setters and the usual shape of these COM class wrappers. I could instead drop the class properties and go only through the IExportDBArgs interface. I'm not doing that because the class implements the interface and is the public entry point. The GUID, ClassInterface(None), FCanCreate and the DispIds 1 to 5 all stay as they are. I'm also not changing the property types, string, int and bool, or adding any marshalling attributes.

Other interop files in this set are being adjusted at the same time: typed returns and new interfaces. I should grep the other generated `*Class` wrappers for the same half-attributed pattern, since it probably appears elsewhere. A useful test builds the assembly and loads the type through reflection. It then checks that every extern accessor on _ExportDBArgsClass reports the InternalCall implementation flag, and a broader version could run the same check across all ComImport classes.